In the phone e-form survey, a yes/no question whose remark is required on No still lets the technician continue without typing one. The closing "Thank you." statement is also passed over, and answers are saved before the technician sees it. Continue should stay disabled until the required remark is entered, and the closing statement should wait for Continue before returning to the e-forms list.

Today SurveyRemarkReqType declares Always, No and Yes as members of their own, separate from OnYes, OnNo and Both. The yes/no card looks a question's remark rule up by the names Yes, No and Always. So a question the server marks as OnNo probably never matches, and the card never asks for a remark. Rather than teach the card a second set of names, I make Yes, No and Always aliases of OnYes, OnNo and Both so that both spellings share one value. This shifts the underlying values of the members that come after them, and an alias can print as either name. I still need to check how ServerValue serialisation and any ToString calls handle that.

The statement control's PopulateAnswer completes the answer at once. For a statement where Question.IsFinalStatement is true, it instead shows an enabled Continue button and sets the completed answer on click. One thing to look at is whether a repeated tap sets Answer more than once.

The flow test should pin both behaviours. After tapping No, Screen.Describe must report "Continue" as disabled. After the open question, "Thank you." must appear and need a second Continue before EformsList returns.